Scene objects refer to draw layers by a jumble of inconsistent names: Layer1, Layer3, First, Third, Sprite, Background, Fourth, MainMenu, Screen5 and others. As a result, things like the bird head and its colour filter end up on layers that don't match. We want every object to use one small, consistently named set of layers, so draw order is predictable and easy to reason about.

Right now BirdHead registers its texture on ScreenLayer.Layer3. Its Draw override calls the base draw and then paints the colour filter only when the current layer is ScreenLayer.Layer1. So the head and its tint overlay are tied to two different layer names. Whether those names even map to the intended pass is unclear. Similar mismatches show up across the project: Hippo, ColorDispenserBall, Stone, the menus and the HUD each name layers in their own style. I'm consolidating on Middle for gameplay objects, Front for things drawn over them, Top for HUD, and Overlay for menus.

For BirdHead, both the constructor layer and the filter check become ScreenLayer.Middle. The filter is then drawn right after the base sprite in the same pass, which matches how ColorDispenserBall handles its own filter. I could have put the filter on Front instead, but keeping it in the same pass as the head probably keeps it aligned with that sprite.

The other objects have to move to the new names together, and the old enum members need removing. A check should confirm that the bird head filter appears on top of the head in a single Middle pass. It should also confirm that Hippo's front texture still appears in front of it.